The board controller class has collected a number of pointless temporary locals. A value gets assigned to a throwaway variable and is used once on the very next line. Examples are the previous stage's saved score, the sound name before each item sound plays, the decoded editor blocks, a block fetched for the frozen-star tutorial animation, and the baked layered-block and blocker-life strings. Some spots also declare a local as null and assign it straight after. This clutter makes a very large file harder to read. I want these spots written directly, with exactly the same behaviour as before.

The class is long, and in several places it uses a two-step pattern where one expression would do. When it loads the previous stage score, it reads PlayerPrefs.GetInt with keyForStageScore and a default of 0 into scoreForStage, then copies that into this.totalScore. In LoadGameForEditor it declares blocks as null, allocates it on the next line, and then puts each character's converted value into an int named temp before casting it to byte. Four item routines set a local soundName to a literal ("item_ice", "item_magic" twice, "item_change") and pass it straight to BMSoundHelper.Play. The frozen-star tutorial stores BlockControl.Get(3, 7) in temp just to call AnimationFrozenStar on it. The baking code puts the result of Block2String into a local before writing it to episodePackage.record.

None of these locals is read a second time, so each can be folded into the place it is used. This is a readability cleanup, not a bug fix, and the bar is that behaviour stays identical.

I'll inline each one instead of adding shared helpers, such as a constant table for sound names or a wrapper for item sounds. That kind of restructuring changes more than the task asks and is harder to review. Plain inlining keeps the order of evaluation and the side effects the same. For the editor conversion, I need to keep the parentheses so the subtraction of '0' happens before the byte cast, just as it does when the int goes through temp. In C# the cast binds tighter than the subtraction, so I wrap the whole expression. The null-then-allocate declaration becomes a single initialised declaration. Nothing reads blocks between those two lines, so this is equivalent.

Edge cases to watch: Block2String is called only inside the existing null checks on layeredBlocks and lifes, so moving the call into the assignment doesn't change when it runs. BlockControl.Get(3, 7) could return null if the board isn't set up as the tutorial expects. The old code would throw on temp in that case too, so behaviour matches. The sound calls keep the same arguments, false and 1f, and still run after this.state is set to STATE.ANIMATE, so timing relative to the state change is unchanged. In the crush routine, isClearLayeredBlockGame is still computed before the state assignment.

Nothing outside these methods needs to change. The removed names were all locals, so no other file can reference them. I should still check that no later line in the same scope used scoreForStage, temp, soundName, stageBakedLayeredBlocks or stageBakedBlocksLifes. The compiler will catch any such use.

For tests, the most useful check is that LoadGameForEditor turns a digit string into the same byte values as before, for example '0' to 0 and '9' to 9, and sets totalScore to 0 afterwards. A check that loading a stage past the first picks up the stored previous-stage score, with 0 when none is saved, would cover the score path. The baked record strings should match what Block2String produces, and those fields should be left alone when the input arrays are null. The sound and tutorial changes are simple enough that a compile and a quick playthrough of the item effects should cover them.